When several voucher batches are sent to the finance interface together, every batch gets the bulk-supply flag (IsDz) of the first batch. A batch that is marked as bulk supply can therefore go out as not bulk, and the reverse can happen too. Each batch should carry its own flag, so the finance side handles every bill correctly.

In this loop over dtMain, every field of main is read from dtMain.Rows[i]: dbid, business and batchmny. The exception is zyx18, which reads dtMain.Rows[0]["IsDz"]. When there is only one batch the mistake does no harm. When the table holds several batches, every batch after the first takes the first batch's bulk-supply flag. The fix is to index with i, like the fields next to it. There is no reason to add per-batch lookups or to regroup the data. CNullToInt still handles a null IsDz.

The same slip is in the other export path, where cwSubMain.zyx18 reads cwMain.Rows[0], so I fix that one too. The test helper CwMain needs an isDz parameter to build a table of mixed batches. It also needs the Account column, and CwDetail needs the RefBillNum and RefCustomerCode columns, which the export probably reads. The test should merge a batch with flag "0" and a batch with flag "1" and check that the second batch is submitted according to its own flag.